In the camera settings resolution picker, a 16:9 sensor in 4:3-only display mode has its own branch. That branch repeats the 4:3 list, up to 2288x1712, that the no-fixed-mode case already falls through to. The two copies can drift apart, and the comment describes the cases separately. The wanted result is one path for both cases, with the same items offered as today.

When the sensor's ResolutionType is _16_9type and DispModeSw is not DisplayMode_1_1Only, comboBox3 is cleared and then filled by a three-way choice. The first arm gives the 16:9 list and sets the text to "1920x1080". A second arm, for DisplayMode_4_3Only, sets "640x480" and adds the 4:3 items from 320x240 to 2288x1712. The final else, per the existing comment, also gives the full 4:3 list. So the 4:3-only arm appears to duplicate the fallback, which means any edit to the 4:3 items has to be made twice.

I plan to delete the DisplayMode_4_3Only arm so that mode reaches the else. I will reword the comment to say that any mode other than 16:9-only offers the full 4:3 list. I could instead merge the two conditions with an OR, but an explicit test that ends in the same body adds nothing. Before I rely on this, I need to check that the else body sets the same default text, "640x480", and the same item order. If it differs, the picker for 4:3-only cameras would change. A test should select a 16:9 camera in 4:3-only mode and in the no-fixed-mode case, and assert that both get identical items and the same default text.